The client engine classes no longer build against the shared gateway enums. The request-result, action-id and function-id enums now use one naming scheme: action ids named after the table, plain operation names for function ids, and Success/None for results. The file-sync-log engine still uses the old ACTION_, PROC_ and UP_ names and Failed/Succeed, as do the sibling engine classes. Every engine class needs to compile against the new names and still send the same entity, operation and storSeq selection to the gateway, so that callers see no change in behaviour.

Each method in this class follows the same pattern. It creates a MessageObject and puts the caller's argument into BizObject. It sets ActionId to the file-sync-log entity, picks a FunctionId for the operation, calls GateWayClient.Services, and treats the reply as successful only when EnumResult equals the success member. The local eResult starts at EnumRequestResult.Failed, but the reply overwrites it before it is ever read, so that starting value never affects the outcome.

The need is a rename. The shared enums have probably moved to the scheme the sibling engine classes are also adopting. ActionId becomes Tb_FileSyncLog instead of ACTION_Tb_FileSyncLog. The function ids lose their stored-procedure prefixes: PROC_Select_DataSet becomes GetDataSet, PROC_Select_Single_Object becomes GetSingleObject, PROC_Save becomes Save, UP_Save becomes SaveList, and PROC_Delete and PROC_Update become Delete and Update. In EnumRequestResult, Succeed becomes Success, and the old failure member appears to be gone, with None available as a neutral starting value. I map each old name one-to-one onto the new one and leave the control flow alone.

The numbered variants need the most care. The select-all switch maps storSeq 0 to 9 onto PROC_Select_All_0 through _9. Under the new scheme, 0 maps to the unsuffixed SelectAll and 1 to 9 map to SelectAll_1 through SelectAll_9. The paged-list switch works the same way, with SelectList and SelectList_1 through SelectList_9. An easy slip is to look for a SelectAll_0 or to shift every case by one, so I keep each case number tied to the suffix it had before. A sibling class already has an off-by-one mapping in its comments, so this is worth checking twice. The DataSet and Update methods pass storSeq as a string in FunctionIdCode rather than through a switch, and that stays as it is.

I use None rather than some new failure member for the initial eResult. None is what the sibling classes use, and this value is never read before the reply replaces it. So behaviour does not depend on the choice, and None simply avoids implying a result that has not happened. A storSeq outside 0 to 9 still matches no case and leaves FunctionId at the default of a new MessageObject. The rename does not touch that path, and any change to it belongs in separate work.

Outside this class, the other engine classes need the same treatment. That includes the ones still using FAIL/SUCCESS and the older descriptive action and function names. The enum definitions and the gateway's dispatch also need a look. If the values travel over the wire as integers, the rename only stays invisible if the numeric values keep their old order. If the server matches on member names, it has to use the new names as well.

A test should capture a MessageObject for each method and check three things. ActionId should be Tb_FileSyncLog. Each storSeq from 0 to 9 should produce the expected SelectAll or SelectList member, including 0 mapping to the unsuffixed name. Save, SaveList, Delete, Update, GetSingleObject and GetDataSet should each carry the right FunctionId, and the string storSeq should reach FunctionIdCode. A second set of checks should confirm that isSuccess is true only when the reply's EnumResult is Success, and that any other result, including None, leaves isSuccess false.